Opening the measurement setup window with no competition loaded does not work. The camera's reference settings stay null and are still handed on to the measurement control. Closing the window, or switching between radial and segmented references, then fails, because every save assumes a competition is present. Users should be able to open, use and close measurement setup for a camera without loading a competition first. In that case a sensible default reference should be used. Nothing should be persisted when there is no competition, and the window must not crash.

Today the window constructor tries to load the camera's reference from the competition's _cameraReferencesCollection inside a try/catch. If nothing is found it creates a default RadialReferenceSettingsEntity and inserts it. All of that runs only when a competition exists, which is what the old comment admits: without one, cameraReferenceSettings stays null and still goes to ApplyReferenceSettings. The Closing handler calls Update on Competition._cameraReferencesCollection with no null check. So do the two handlers that switch to a radial or segmented reference, which call DeleteMany and then Insert. With no competition, each of those dereferences null.

My fix has two parts. First, after the competition branch, I null-coalesce cameraReferenceSettings to a fresh RadialReferenceSettingsEntity with the current CameraIndex. That way ApplyReferenceSettings always gets a real object, and the view model is wired up before the handler that reads Measurement is attached. Second, I make every collection access in the Closing and switching handlers go through Competition?., so writes are skipped quietly when there is no competition. I could have wrapped each call site in an explicit if, or turned the persistence buttons off when no competition is loaded. I prefer the null-conditional form: it keeps the switching behaviour identical in memory. The new reference is still assigned to cameraReferenceSettings and applied to the control, so the user can still try both modes. It is just not stored.

One edge case is the default itself. In the no-competition case the default is built from only a CameraIndex. The competition-backed default may set more fields, and I still need to check that the entity's own defaults give a usable radial reference. If a competition gets loaded while the window is open, Closing would call Update on an entity that was never inserted. That is probably harmless for this collection, but it is worth checking.

Tests should cover three things. Constructing the window with Competition null leaves a non-null radial reference for the right camera index. Switching to segmented and back does not throw. Closing does not throw. With a competition loaded, the existing behaviour should stay the same: one stored reference per camera, updated on close.